The generated code for a serial DNP3 link calls the app link with `tyAppPara :=` followed by nothing when secure authentication is off, and with `tyAppPara := , xSerialLink := TRUE` when it is on. Both forms are malformed. The generated call should be well-formed in both cases.

The serial server's code writer builds the app-link call as `gafbDNP3_AppLink[Index](tyAppPara := ` plus an extra-parameter string plus `);`. The extra string is either empty or `, xSerialLink := TRUE`, depending on the configuration's SecAuth property. So the off case emits an assignment with no value, and the on case emits a leading comma right after `:=`. I'll drop the `tyAppPara :=` prefix altogether. With SecAuth off the block is then called with no parameters, the same as an Ethernet link. With SecAuth on it gets only `xSerialLink := TRUE`, so the leading comma goes as well. Keeping the prefix and inventing a value for `tyAppPara` is another option, but nothing here says what that value would be. I'll also update the comment above the condition.

Two tests need to pin this down. The existing full-project generation test should assert that `gafbDNP3_AppLink[1]();` appears. I assume that project has secure authentication off, but I need to confirm it. A new test should add a serial server and a counter group, set SecAuth to "1", and assert `gafbDNP3_AppLink[1](xSerialLink := TRUE);`.